The Management test classes are labelled with job codes (M1–M4 here, M5–M10 in the sibling class) that appear in class summaries, test method names and the prefixes of generated test data such as e-mail addresses and icon file names. These codes mean nothing to someone who reads the tests without the list they came from. I want the summaries and test names to describe the behaviour under test in plain words, and the test data to use readable prefixes. Test behaviour should not change, so a failing test names what broke without needing a lookup.

The class ManagementLookupAndUserTests has a summary that calls its contents "Management jobs M1-M4". Each of its four facts is prefixed with a code: M1_DashboardCounts…, M2_LookupScreens…, M3_GroupWithIcon…, and M4_UserIsAdded…. The codes also leak into the test data. The dashboard test builds e-mail addresses as "m1-" plus a GUID, and the group test names its icon file "m3-" plus a GUID and ".png". The rest of each method name already says what the test checks, so the code prefix adds nothing except a pointer to a numbering that a reader of the test project cannot see.

The fix is to rename each method without its prefix and rewrite the summary so it lists what the class covers: the dashboard, the lookup tables, groups and users, as the setup admin uses them in the browser. The data prefixes get neutral, descriptive values, "dash-" for the dashboard users and "icon-" for the group icon. I could leave the data prefixes alone, since they are only there to make values unique and traceable. But they would keep the old numbering alive in the database and on disk, so I change them too. The "g1-" and "g2-" member prefixes are already meaningless codes with no job number, so they stay.

Uniqueness still rests on the GUID in each value, so the new prefixes cannot collide with anything the old ones did not. The dashboard test probably counts users by role, work location and last location, not by e-mail pattern, though I should check that no assertion or cleanup query matches on "m1-" or "m3-". The same goes for any teardown in the group test that looks for the icon file by prefix. If one exists, it has to move to the new prefix along with the name.

The sibling test class for announcements, notifications, surveys, message monitoring, locations and the entry/exit log carries "(M5-M10)" in its summary. It drops that parenthetical in the same pass so the two classes read the same way. I should also search the test project for other uses of these codes, such as test filters, traits or comments. Renamed methods change the fully qualified test names, so any CI filter that targets them by name would need updating.

No new test is needed, because this is a rename with no behaviour change. What matters is that all four facts in this class, and the sibling class, still pass under their new names. The dashboard counts should come out the same as before, and the group icon should be created and removed exactly as before.